The tank controller's braking members misspell "brake" as "break": the constant holding the normal brake torque, the method that sets brake torque on the wheel colliders, and the method that cuts drive and brakes the tank. To a reader, "break" means to stop working or to destroy, which is confusing in code that deals with destroying bots. The spelling also differs from the wheel colliders' own brakeTorque. The wanted outcome is correct spelling on all of these members everywhere they are used, including subclasses such as the bot tank, with no change in how the tank drives.

Today BaseTankController has three names spelled "Break": the constant BREAK_NORMAL, which is 50; the helper BreakWC, which writes its value to each wheel collider's brakeTorque; and the protected Break method. Break sets the status to ACCELERATE, zeroes torque and calls BreakWC(BREAK_NORMAL). Callers include the forward and backward handlers when the wheel rpm points the other way, NotUpAndDownPressed, ResetWheels, Accelerate and the stationary branch of Steer. These three names sit right beside the engine's brakeTorque field, so the wrong spelling stands out.

The fix is a plain rename, so that Break becomes Brake, BreakWC becomes BrakeWC, and BREAK_NORMAL becomes BRAKE_NORMAL. I rename rather than add new, correctly spelled wrappers next to the old names. Wrappers would leave two names for the same action, and every member involved is protected, so only this class and its subclasses can call them. The value 50, the status assignment and the order of calls stay the same, so behaviour cannot change.

Outside this class, BotTank calls Break() in OnZeroHealth, just before it tells the level controller about the destroyed bot. That call has to become Brake() in the same change, or the project will not compile. Other subclasses, such as a player tank, probably call these members too, so I need to search the project for Break(, BreakWC and BREAK_NORMAL. The search has to ignore the C# break keyword in loops and switches. I also need to check that no Unity SendMessage, Invoke or animation event refers to the old method name as a string, because the compiler would not catch that.

No new logic means no new test is needed. A clean compile confirms that every caller was updated. If the project has play-mode tests, they should show the same results before and after. A quick manual check should confirm that the tank still brakes when it reverses direction, when no vertical input is held, and when a bot reaches zero health.